Several tests in this suite assume things about the test environment that are not true. SeedInstances writes its SQL Server instances on top of whatever stubs/SqlSetup already put in the registry, so leftover keys can leak into results. Other tests expect `DROP TABLE IF EXISTS` to work, expect the backup file to contain the table name in its original case, and exercise an unknown job in a way that never checks what really happens when a job vanishes. The tests should describe the real behaviour precisely, so they pass for the right reasons and catch real regressions.

SeedInstances calls TestRegistry.Require and then writes InstalledInstances and the instance-name keys under SOFTWARE\Microsoft\Microsoft SQL Server. It never clears that root first. stubs/SqlSetup writes its own data under the same root, so the seeded state is a mix of both. Any instance or value the stub created and the seed does not overwrite survives, and the instance discovery tests then see entries they did not set up. I will delete the subtree before creating it, passing false so a missing key is not an error. The doc comment should say these entries replace what stubs/SqlSetup wrote.

The reset step in the script test uses `DROP TABLE IF EXISTS tempdb..ObteTorScripts`. I am not sure the server behind these tests accepts that syntax, so the reset may not be doing what it appears to do. RunSQLScript seems to report failure as a return value rather than by throwing. A plain `DROP TABLE` is safe here: on a fresh server it returns false and the test carries on, and a short comment will say so. The later asserts still fix the behaviour that matters. RunSqlFiles on the script folder returns false, the tracking table then holds one row, and a missing folder returns true.

The backup test checks for "OESI_Param" in the dump. The dump probably writes the table lowercase and backtick-quoted, so a case-sensitive Contains on the mixed-case name does not match. Checking for "CREATE TABLE `oesi_param`" is stricter. It proves the table definition is in the file, not just the name appearing somewhere. In the database listing test, I will turn the comparison of ost.Files' file types into a joined string, "DataFile LogFile BackupFile". That keeps it independent of how the FileType sequence compares element-wise against an enum array, and a failure prints readably.

The unknown-job test only checks that a job that never existed reports false everywhere. A more useful case is a job that disappears while a RSDSQLServerJob still holds it. I will insert a row into msdb..sysjobs named 'Temp job', build the job object, and assert DeleteJob returns true and JobExists then returns false. Exists is captured at construction, so the object still believes the job exists. StartJob(false) therefore goes to the server and gets the server's own error, not a quiet false. The test should pin that down: a SqlException whose message contains "('Temp job') does not exist". That records the stale-Exists behaviour as it stands and flags any change to it. I will rename the test to match what it now covers.

No production code changes. One thing to check is that inserting only job_id and name into sysjobs is enough for the server to accept the row and for DeleteJob to find it. Another is that the registry subtree delete runs before any other test reads the stubbed keys it depended on.